The code that reads the email configuration from tblEmailSettings stores the query result in a variable named dtSmsData. The name suggests SMS data, which misleads anyone reading or maintaining the email-sending logic. Rename the variable so it matches what it holds, which is email/SMTP settings. Behaviour must stay exactly the same. Only readability changes.

Right now the method loads "Select * From tblEmailSettings" through BeanHelper.DBHelper.FillTable into a DataTable called dtSmsData. It checks that the table is not null and has at least one row. It then reads SMTPUserName, SMTPPassword (passed through Decrypt), SMTPServer, SMTPPort and EnableSSL from Rows[0]. The logic is fine, but the name is wrong. This is the email path, not an SMS one, and the variable name probably came from similar SMS code. A reader sees "Sms" and wonders whether the wrong table is being read.

I'm renaming it to dtSetting, a neutral name that fits the settings row it holds, and changing every reference inside this block. The query, the null check, the Rows.Count > 0 guard, the column names and the conversion calls all stay as they are. Because it is a local variable, nothing outside the method depends on the name. I still need to check that no other local called dtSetting already exists in the same scope, since a clash would stop the build. A compile is enough to verify this. Any existing test of email sending should pass unchanged, and the SMTP values it picks up from the settings row should be identical.